On Android, pressing the back key while a web page is open (such as the notice page) should close it completely. Today the page's host GameObject named "WebViewObject" stays in the scene. Closing it again afterwards through the normal path should also not fail.

In the Update handler, the Android Escape check calls Destroy( _webViewObject ). That destroys only the WebViewObject component, not the GameObject created in InitWebView. RemoveWebView destroys _webViewObject.gameObject, which is the full teardown. So the two exits behave differently. I want the back key to go through RemoveWebView so both paths do the same thing. Then RemoveWebView may run twice: once from the back key, and again when the caller closes the page in the usual way. After Unity destroys the object, _webViewObject compares equal to null. Reading .gameObject on it at that point would probably throw, so I guard the Destroy with a null check.

The test should open the notice page and queue Escape. After a short wait it should assert that GameObject.Find("WebViewObject") returns null. Then it should carry on tapping the back button, which proves the second removal does not fail.